The command-sending helpers in this WinCE driver wrapper are hard to read. One local variable is named `async`, which reads like a language keyword. The byte parameter of both `SendCommand` and `SendFlagByte` is named `B`, which says nothing about what it carries. `SendFlagByte` also copies the handle into a second variable for no reason. I want these names to describe their roles, with behaviour left exactly as it is, so future edits to these low-level routines are less error-prone.

`QueueCommandAsync` builds a `WriteRequest`, sets `Command` and `Value`, and hands `Send` to the thread pool. The local holding that request is called `async`, which invites confusion with the contextual keyword. I'll rename it to `request`, which says what the object is.

`SendCommand(byte B)` puts its argument into the `Argument` field of a type 4 `CommandPacket`. So `argument` is the honest name, and it also matches the field it fills. `SendFlagByte(byte B)` writes a single raw byte, with no header, to a different device. I'll call that parameter `flag` to match the method name.

In `SendFlagByte`, the extra local `write = hdl` is passed to `WriteFile` while `CloseHandle` gets `hdl`. Both are the same value, so I'll pass `hdl` directly and drop the copy. This is purely cosmetic: the device lookups, the `hdl != -1` check, the buffer contents and lengths, and the close order all stay the same.

The parameter renames are safe for callers as long as none of them use named arguments with `B`. These methods are internal, so I still need to check the project for `B:` at call sites before relying on that.

There is nothing new to test. The existing behaviour should pin down three things: the packet bytes `SendCommand` writes for a given argument, the single byte `SendFlagByte` writes, and the fact that `QueueCommandAsync` still queues a request carrying the right command and value.